Inline images in content streams are decoded with their data shifted: the first byte of image data is lost, and a leading 0x0A byte is sometimes dropped as well. Image data should start exactly at the first byte after the single separator following the inline dictionary.

Right now, before calling HandleInlineImage, this code reads one byte from optionsMap.AttachPane and, if it is CR followed by LF, reads a second one. HandleInlineImage then skips a separator of its own. It peeks for CR, LF or space, consumes it, and consumes a following LF whatever the separator was. So the separator is skipped twice, and the second skip eats a real data byte. I am making HandleInlineImage the only place that handles the separator and dropping the caller's skip, since the skip belongs with the code that reads the data. I am also tightening the skip there so that a following LF is swallowed only when the separator was CR. A space or lone LF followed by a data byte of 0x0A must keep that byte.

Tests should cover a separator of CR LF, a lone LF, and a space. Each case should also put 0x0A as the first data byte, and should check that the decoded data's first byte and length are unchanged. Other callers of HandleInlineImage probably need a look too, in case any of them also skips the separator first.